The main view never switches between its Normal and SettingsPane window states when the view model's CurrentVisualState changes. The host's NavigationState also no longer follows the page shown in the frame, so the browser address does not reflect the current page. Both should work as they did in Silverlight.

Today the MainView constructor only initializes components and registers a NavigationService over the frame's NavigationService. That service's UriMapper turns /{path} into /Views/{path}.xaml. Nothing listens to the view model, so changes to CurrentVisualState never reach VisualStateManager, and the WindowStates group stays put. Nothing writes the frame's location back to Application.Current.Host.NavigationState either. In Silverlight the frame kept that in sync itself, but here it apparently has to be done by hand.

I'll cast DataContext to MainViewModel after InitializeComponent. On PropertyChanged for "CurrentVisualState" I'll call GoToState with transitions. That assumes DataContext is set in XAML before the cast; it's worth confirming. For navigation I'll hook frame.Navigating and take the path from e.Uri. The regex "/Views(/[^.?]*)" keeps /{path} and drops ".xaml" and any query. It is the inverse of the mapper. A Uri without /Views yields an empty string. Tests should pin that /Views/Foo.xaml?x=1 maps to /Foo and that a state change fires GoToState.